Users have no way to get a Local API key. Keys can only be looked up, and nothing ever creates or saves one. The settings view should show each user a key that is made on first use and stays the same afterwards, so scripts can call the App Control endpoints.

Right now `ReadMetaSettingDirect` is the only direct access to the meta settings store. It runs a parameterised query on `$name` and returns the stored string, or null. There is nothing that writes. `CoreSettings` needs to save the serialized key dictionary, so I'm adding `WriteMetaSettingDirect` beside the reader. It builds the path from `ApplicationDataDirectory`, `MetaDB` and `WelreLioMeta.db`. On a fresh install the file or table may not exist yet. So the writer creates the directory, runs `CREATE TABLE IF NOT EXISTS MetaSettings`, and then upserts with `ON CONFLICT(Name) DO UPDATE` so an existing value is replaced. I open the connection with `Pooling=False` so no pooled handle keeps the file open after the call. I still need to check which connection string the reader uses.

Callers handle read-modify-write races. `GetOrCreateLocalApiKey` holds a lock on the configuration around its read and write. Tests should show three things. A key created for a user comes back unchanged on the next call. It is accepted by the App Control endpoints. The settings dialog shows it.